Express rate quotes overstate discounts when the minimum-guaranteed discount applies. Today the guaranteed amount is added on top of the bonus discounts already earned, so customers get double credit. The guarantee should act as a floor: the final discount is the larger of the bonus total and the guaranteed minimum.

Right now `discountAmount` first sums `getDiscountAmount()` across the bonus discount tables. Then, when `mbgTable` is enabled (flag 'y' or 'Y'), it computes `preMinDiscount` as the rounded `minDiscountPercent * baseCharge` over 10000. It takes that value or `minDiscountAmount`, whichever is larger, and adds it to the running total with `+=`. The comment above the block says this stacking is intended, but a minimum guarantee should only lift a low discount up to the guaranteed level. Adding it inflates every discount whenever the guarantee is on.

I'll keep the existing choice between `preMinDiscount` and `minDiscountAmount` and change only how that value is combined with the total. Each branch becomes `Math.Max(discountAmount, …)`, and I'll rewrite the comment to describe a floor. Tests should cover two cases. When the bonus total is below the guarantee, the result equals the guarantee. When the bonus total is above it, the bonus total is returned unchanged. Both the percent-based branch and the fixed-amount branch need a case, and a disabled flag should leave the total unchanged.